When "with time" is checked, the bill-time date filter builds its SQL from the two date pickers using the machine's culture-dependent DateTime text. On some regional settings SQL Server misreads or rejects those strings, so the range can be wrong or the query can fail. The date range should work the same whatever the Windows locale.

Today, when xfChbIsWithTime is checked, the filter method formats xfDatTimPicSalesBillTime.Value and xfDaTimePicEnd.Value through string.Format's default DateTime conversion. That gives current-culture text with a time part, and it is quoted straight into dbo.FormatDate('...') on both ends of the BETWEEN. What SQL Server makes of that literal depends on its language and date settings. A day/month order or month names from another culture can swap day and month or cause a conversion error. I will write each picker value as yyyyMMdd with CultureInfo.InvariantCulture. SQL Server reads that unseparated form the same way under any language setting. It also drops the time part, which dbo.FormatDate probably strips anyway.

I am keeping the string-built filter and the dbo.FormatDate wrapping rather than moving to parameters. The filter is returned as a text fragment and joined with " and ", so parameters would change every caller. The same pattern repeats on other views over CW_Payment, CW_Transfer and similar tables, and they need the same fix. A test should set a non-invariant culture, such as one with day-first dates, and check that the fragment contains the exact yyyyMMdd strings for both ends. It should also check that the bounds stay inclusive.